Across the WinForms screens in zalvaNex, error and notice dialogs are shown by assigning the result of MessageBox.Show or XtraMessageBox.Show to a DialogResult local that is never read. The locals have names like dr, s, u, z and drResult. These dialogs only offer an OK button, so the result carries no information. The unused locals clutter the catch blocks and mislead readers into looking for a branch on the answer. They probably also add to the unused-assignment noise from analysis tools. The message calls should stay as plain statements, and what users see must not change.

Almost every catch block in this form follows the same pattern. It shows the error to the user with MessageBox.Show or XtraMessageBox.Show, passing MessageBoxButtons.OK and MessageBoxIcon.Error, and stores the return value in a local DialogResult dr. Nothing afterwards reads dr. The catch block either ends or falls through to a finally block. The text is ex.Message or ex.ToString(). The caption is Application.ProductName, Text or this.Text. Some calls use the standard MessageBox and others the DevExpress XtraMessageBox. I am not touching that mix here.

The cause is just a habit carried from call to call. Capturing a DialogResult only makes sense when there is more than one button to choose between. With OK alone, the value is OK whenever the dialog closes, and none of these methods branches on it anyway. The local is dead code that makes each handler look as if a decision follows. It probably also shows up as an unnecessary-assignment hint in the IDE or analyzers. The same pattern appears in other forms under zalvaNex.Member.UI and zalvaNex.Finance.Report, with locals named s, u, z and drResult. A few of those are outside catch blocks, such as the warning when FamilyChangesView.FocusedRowHandle is below zero, or the information notice after a layout is cleared. I want them all cleaned up the same way so the codebase stays consistent.

The simplest fix is to keep each Show call exactly as it is and drop the declaration and assignment, leaving a bare expression statement. I considered assigning to a discard. That states intent explicitly, but it is still noise for a method whose return value callers routinely ignore. I also considered routing all these handlers through one shared error-reporting helper, which the repetition suggests. That would change captions and dialog types in ways worth discussing separately, and it would turn a mechanical cleanup into a behaviour change. So I keep the arguments, the overload (including the ones that pass this as the owner), the icon and the caption choice exactly as they are.

There are a few things to check before each edit. I need to confirm the local really is never read later in the same scope, since a later if on dr would break the build once the name disappears. Some methods declare dr both in the try body and in the catch. They are separate scopes, so removing both is fine and nothing else depends on them. I also leave any Show call that uses YesNo or OKCancel and branches on the result untouched. I only change the OK-only ones whose locals are dead. Surrounding logic stays the same: Console.WriteLine before a dialog, the this.LoadData() call after one, return statements after a warning, and the finally blocks.

Beyond this file, the same edit goes through the other forms that repeat the pattern. I plan to search the solution for DialogResult declarations initialised from a Show call and check each one for later use. Some files may have a using only for DialogResult, but it lives in System.Windows.Forms, which these forms still need for MessageBoxButtons and MessageBoxIcon. So no using directives should become redundant, though that is worth confirming.

There is no runtime behaviour to test, because the dialogs still appear modally with the same text, caption, buttons and icon. What matters is that the solution still builds cleanly and that the unused-variable hints for these locals are gone. A quick manual pass should trigger one error path and one information path, such as clearing the layout, to confirm the dialogs look unchanged.